A building trigger set to the LandMark type can still prompt the player to take something down even when its parent has no LandMark attached. This offers an action that can't do anything and may break. Such triggers should never show the prompt.

In the show-evaluation code of BuildingTrigger, a Door trigger whose renderer is enabled marks its door as CanBeTakenDown. Next the code checks whether a closer trigger is already shown through PlayerController.showTriggerBuilding and meanPointRioters. Nothing stops a LandMark-type trigger from being shown when its landmark reference is null. That reference probably comes from the parent object, so a misconfigured or partial prefab leaves a trigger that offers a takedown with no target. Acting on it later would probably dereference null. My fix is to force show to false for a LandMark trigger whose landmark is null.

I put this check before the closer-trigger comparison on purpose. That way a dead trigger never competes with, or displaces, a valid nearby trigger as PlayerController.showTriggerBuilding. Skipping the whole update or destroying the component would also work, but both are harsher. Clearing show keeps the rest of the flow unchanged. The rest of that flow, and where landmark gets assigned, still needs a look to confirm show=false actually hides the prompt. A test should put a LandMark trigger with no parent LandMark near the rioters and check that it never becomes showTriggerBuilding and never displaces a real trigger next to it.